Resizing a selection that is perfectly flat, such as a single horizontal or vertical straight line, misbehaves when a corner handle is dragged. Depending on how far the pointer moves, the resize is either refused or the zero-size axis gets scaled by dividing by zero. Corner drags on such a selection should simply stretch the axis that has size and leave the flat axis alone.

In the handle-resize path, `affectsX` and `affectsY` depend only on which handle is active. Top and Bottom skip X, Left and Right skip Y, and corners touch both. For a horizontal line, `oldBounds.Height` is 0, yet a corner handle still marks Y as affected. The new height, probably measured from the opposite handle point, is then checked against `MinSelectionSizePx`. If it is below that minimum, the whole resize returns false, so the line cannot be stretched from a corner at all. If the pointer moves far enough vertically to pass the check, `scaleY` becomes `newHeight / 0`, which is infinity. The existing comment claims the minimum check rules this out, but it does not.

The fix is to treat an axis of zero size as unaffected, by adding `oldBounds.Width > 0` and `oldBounds.Height > 0` to the two flags. Its scale then stays 1.0, it skips the minimum check, and the comment gets corrected. This is simpler than special-casing the division, and scaling zero would be meaningless anyway. Tests should drag a corner of a horizontal line and of a vertical line, and check that the drag is accepted, the length scales, and the flat axis stays at zero with no infinite or NaN values. An edge handle on the flat axis now leaves both axes unaffected, so I still need to check whether that returns a harmless no-op.